The band list helper named BandListView_SetAllCheckboxesToValue only changes row selection highlighting, not checkboxes. The name misleads anyone who reads the hover handler, which clears selection so only the hovered band stays highlighted. The helper should be renamed to describe what it really does, with no change in behaviour.

The helper loops from index 1 up to, but not including, the FrequencyListView item count, and sets each item's Selected to the value passed in. Index 0 is the all-bands row, so it is skipped. The hover code calls it with false, then selects the row at bandIndex + 1 and raises DisplayCurrentDatumPointInfo. Nothing in the loop touches Checked, so "Checkboxes" in the name is wrong. The nearby comment already talks about clearing the selection highlight. I'm renaming it to BandListView_SetAllSelectionsToValue and leaving the body as it is.

I considered changing the body to match the old name, but the caller plainly wants selection behaviour, so the name is what's wrong. The method is private, but I still need to search the whole class for other calls to the old name before renaming. Behaviour stays the same, so existing hover tests, if there are any, should still pass. A useful test checks that after a hover only the hovered band's row is selected, and that the all-bands row's selection is left unchanged.